The start script can't drive item use the way a player does. The ring line on screen always lists "itemsButton", even when the ring has no items button, and `tap itemsButton` finds nothing. While a gem's health panel is up for an item, the screen doesn't show it, and there is no way to tap a particular gem's panel. So giving a Heal Potion to Garnet can't be scripted. I want `tap itemsButton` to open the backpack, `tap GemGUI <gem>` to give the item to that gem, and the screen to list the health panels that are shown. The scorpion's attack in the start's level should also last long enough for its sting to land.

Today `Show` builds the ring line from the active action buttons and then always appends ", itemsButton", whether or not the ring has one. `Tap` resolves a name through `EngineHost.Find`. If that finds nothing and the ring is open, it falls back to `PlayerActionSelector.GetActionButtonByName`. The items button is not an action with a name, so `tap itemsButton` misses. The line on screen therefore advertises something the script cannot reach.

The fix for the ring is small. In the ring fallback, a name equal to "itemsButton" maps to `PlayerActionSelector.GetItemsButton()`, and every other name keeps going through `GetActionButtonByName`. The `uiItem` of the chosen button then takes the click, the same as for actions. In `Show`, I append ", itemsButton" only when `GetItemsButton()` returns something. That way the screen and the tap agree. Because the lookup happens only after `EngineHost.Find` fails, a real object named "itemsButton" would still win.

The health panels are harder. When an item is chosen outside battle, each gem whose `gemHealthTap.gui` is set shows a panel to tap. The panels probably don't carry names that tell the gems apart, so finding them by object name would be unreliable. I key them off the party instead. A name starting with "GemGUI " is split, and the rest, after those seven characters, is matched against `p.character.ToString()`. The match counts only while that member's `gemHealthTap` and its `gui` are both non-null. The target is then the gui's gameObject, and the usual search for a `tk2dUIItem` on it, in its children or in its parents, finds the click.

`Show` lists the same set as "health panels:" with the character names. What the screen shows is then exactly what `GemGUI <name>` can reach. Listing the party needs `System.Collections.Generic`. The gem lookup also guards on `GameController.instance`, because `Tap` can run outside the level.

There are some edge cases. A gem whose panel is hidden, or a name that matches no one, falls through to `EngineHost.Find` with the full name, and then to the no-object touch, as before. Nothing breaks; the touch just lands nowhere.

The level changes too. The sting's hit frame in the shared scene stock moves to 24, so the scorpion's "attack" here becomes 36 frames instead of 10. That length is probably the clip's frame count, and the hit has to fall inside the clip or it never lands. Tests elsewhere set the same 36-frame clip, with a note that the sting hits on frame 24.

Tests want to call `Tap` directly, so I make it public. One test should open the ring and tap "itemsButton", then check that a "Heal Potion" action button appears. Another should give Steven's potion outside battle to a wounded Garnet: wait for her panel, tap "GemGUI Garnet", and check that her hit points rise.